The pause menu's high-score text ("Txt_HG_Score") does not show the stored high score when a game starts, and it does not update when a new high score is set. Both views should show the correct high score, so players see the same value in the HUD and in the pause menu.

Right now Handler fills score_High from PlayerPrefs. It then walks pausemenu.GetComponentsInChildren<Text>() looking for the child named "Txt_HG_Score", and it does this both at setup and again when scoreValue beats the stored high score. The parameterless GetComponentsInChildren only returns components on active GameObjects. The pause menu is probably inactive whenever these lookups run, so the search finds nothing and the pause-menu label silently keeps its old text.

Passing includeInactive: true is the smallest fix. It keeps the name-based search and the existing flow, and I avoid caching a serialized reference or activating the menu just to update it. The same inactive-lookup trap shows up elsewhere, with buyBtn's price text, the shop's no-ads button and the revive buttons, so those calls get the same flag. A test should start a game with a stored high score of 1 and check that Txt_HG_Score reads "1" alongside "HS: 1".